The unpack helpers in the data-record service reject values that end exactly on the last byte of the buffer. A 16-bit value in the final two bytes, a float in the final four, or a string field filling the tail of a record comes back as int.MinValue, float.MinValue, DateTime.MinValue or an empty string instead of the real data. Records whose last field sits at the very end are therefore misread. Every field that fits entirely inside the array should decode. Only fields that would run past the end should get the sentinel.

Each unpacker in this file starts with a guard of the form startIndex + N >= InData.Length. That covers Unpack_be16, Unpack_be24, Unpack_float, Unpack_double, Unpack_datetime and Unpack_string with count. When the guard trips, the method returns its sentinel. A field of N bytes at startIndex uses indices startIndex through startIndex + N − 1. It fits whenever startIndex + N equals InData.Length, so the >= is one byte too strict. The existing comment on Unpack_be16 even says a value ending on the last byte reads as int.MinValue. That is an off-by-one, not something anyone wants.

The fix is to change each comparison to > and leave the rest of each method alone. I also considered checking startIndex + N − 1 >= Length, but that says the same thing less plainly. I want every unpacker to use the same form of guard. The abstract DataEncrypt class has identically shaped guards using its INT_BE16-style constants, so it needs the same correction to keep the two copies in step. The comments on Unpack_be16 and Unpack_string should be updated to describe the new boundary. Callers that currently lean on the sentinel to detect a short record still need a look, because the tail field now decodes.

Tests should cover each unpacker at the exact fit, where startIndex + N equals Length and the real value comes back, and at one byte over, where the sentinel comes back. They should also cover Unpack_string with a count that reaches exactly to the end. A zero count at the end now returns an empty string through the normal path, and that is fine. The guards still do nothing about a negative startIndex, and that stays as it is.